The ConvertValue lookups for warehouse configuration use unclear, misspelled local names. The cache key is called awCachKey or cahsKey, the cached value cachValue, and the loop variable aw. This makes the shared caching pattern harder to read and review. The names should be plain and consistent across these converters, and behaviour must not change.

In the billing table converter, GetData builds a key from wh.WH_GID plus "billing_table". It reads a List<BillingTableQueryDTO> from CacheClient. On a null or empty result it fetches GetAllBillTable and stores the list for one hour. It then maps VALUE_TABLE to TABLE_NAME into a dictionary. The names awCachKey and aw are unclear, and the same pattern repeats in sibling converters such as allocate strategy, control declaration, lot attribute code, customization status, print point and work group. I am renaming them to cacheKey and item, and cachValue to cacheValue where it appears. I am not pulling the pattern into a shared helper, because each converter differs in its DTO type, filtering and expiry. That would turn a rename into a refactor.

Because this is purely a rename, everything else stays as it is. That includes the key string, the one-hour expiry, treating an empty list as a miss, and the Dictionary.Add that throws on a duplicate VALUE_TABLE. The other renamed converters probably want the same care, and the remaining files should be checked for leftover references. A test should pin down the mapping output and the key value so behaviour stays the same.